Reusing a timer key right after clearing it does not start a new timer: the callback never fires. A key that has just been cleared should act as absent, so re-adding under it creates a fresh timer that runs and calls back normally.

As I read TimeCounter, clearing a timer probably does not remove it from listData right away. It is parked in listDeleBuffer and dropped later in the update loop. The keyed overloads of AddTimeData and ClearTimeDataAndCallback look entries up with a plain FirstOrDefault on iIndex, so they still find the parked entry. Re-adding under that key then likely updates an entry that is about to be deleted, and the timer is lost. ClearTimeDataAndCallback could also fire a callback for a timer that was already cleared. I'd rather not remove entries from listData straight away, because the deferred buffer is there to keep the list stable while the update loop walks it. Instead, every keyed lookup should skip entries that are in listDeleBuffer.

The update loop also needs a guard. A callback can call Clear() and shrink listData while the backward loop is still indexing it, so an index past the end should be skipped. In the test, I clear a key, re-add a 0.2-second timer under that same key, run 0.4 seconds of frames, and expect the callback count to go from 1 to 2. The later assertions then shift up by one, ending at 3.